The east/west snapping code in the geometry bounds class stores the distance to the east boundary in a variable named for the west and the reverse. It works, but anyone reading or maintaining it is misled. The names should match what they hold, with behaviour unchanged.

Right now `angleToWest` holds the absolute minimum angle from `lon` to `this.mEast`, and `angleToEast` holds the angle to `this.mWest`. The comparison `angleToWest <= angleToEast` then sends `lon` to `mEast`. Because both the names and the comparison are swapped, the result is correct: the longitude snaps to the east boundary when it is at least as close to east as to west. It just reads as the opposite. That is a trap, because a later "fix" that only corrects the comparison would break the snapping.

I am swapping the names so each variable says which boundary it measures. Then I am flipping the comparison to `angleToEast <= angleToWest` so the control flow stays identical, and reordering the epsilon check to match. Ties still go to `mEast`, the epsilon threshold is untouched, and the other branch probably still snaps to `mWest`. Nothing outside this block needs to change. A test should pin the outcomes. A longitude just inside epsilon of `mEast` snaps to east. One near `mWest` snaps to west. One equidistant and within epsilon of both picks east. One beyond epsilon of both does not snap.